IO device data built in the redundancy configuration path has no device function status. The status from the SDB strategy is requested and then dropped, so anything downstream that reads the status from the device data sees a missing or default value. The status should reach the device data.

In this method, after resolving the higher-than-S2 SDB strategy via FindSDBStartegyForHigherThanS2, the code calls this.SdbStrategy.GetDeviceFunctionStatus() and throws the result away. A comment even admits the layout carries no device function status from this call. Meanwhile ioDeviceData gets IsSystemRedundancy, device type infos and tool changer infos set right after. The fix is simply to assign the returned value to ioDeviceData.DeviceFunctionStatus. The existing comment then no longer holds, so it goes. Computing the status elsewhere, or deleting the call, would be worse, because the strategy already exposes it here.

The assignment still needs a check. DeviceFunctionStatus on the device data type probably exists, but its type should match what GetDeviceFunctionStatus returns. I also need to confirm that no later step, perhaps SetDeviceTypeInfos, overwrites it. A test should build IO device data for an interface and assert that its DeviceFunctionStatus equals the strategy's returned value. It should not stay at the default.